The raid client has several command-line modes: `--screenshot` (with `--screenshot-after`), `--report-demo`, `--range`, `--testclient`, and plain `--connect` with a `--token`. None of them is tested the way the game actually starts: the autoloads come up, Boot's Main runs, and frames tick until the game quits. The current client tests drive the networking directly, so a mode that breaks in startup wiring is only found by launching the game by hand. I want automated tests that start each mode the real way and check that it reaches its intended state and exits cleanly.

The existing RaidClientTests build a client and a server transport and talk to each other directly, then close both. That covers the protocol. It does not cover how the program boots. The modes are chosen by reading `Args`, and they only come together inside a running SceneTree with the DisplayBoot and AudioDirector autoloads and a Main node from Boot. A mistake in that wiring, such as a mode that never opens its screen or never joins, passes every current test.

`Args` keeps its arguments in a private static field, `_args`. Rather than add a test-only setter, I'll set that field by reflection, run the game, and clear it again in a `finally`. Because the field is static and `RaidSession.Current` and `TestRange.Active` are also global, these tests must not run in parallel. I'll put them in their own xunit collection, "ProgramStart", so they run one at a time. To mirror Program.cs, a small `Start` helper builds a SceneTree, adds the autoloads and Main through `tree.Run`, and returns the exit code. A 30-second timer quits with 9, so a mode that hangs fails instead of blocking the run.

Most modes don't quit by themselves, so I need a way to observe them. A Probe node added to the root checks a predicate every frame and quits with 0 once it holds. It can also run a per-frame step. That step lets me run the fixture raid server in the same loop: I start a ServerTransport on a free loopback port, build a RaidSim from the test fixture manifest and secret, and call `sim.Step()` once per frame. This avoids a second process or a background thread. Finding a free port by binding a UDP socket to port 0 and then releasing it can race with another process, but on loopback in a test run that risk is acceptable.

Each mode gets its own check. The screenshot mode should quit on its own, so I'll call the assembly's real entry point and check that the exit code is 0 and the file starts with the PNG signature. This also covers Program.cs itself. For `--report-demo lost`, I'll find the "Report" PostRaidScreen and check that its labels include a line ending in "SHIP LOST" and one that mentions an NPC corsair. For `--range starter_skiff`, the session must be welcomed, its own ship must be in `Ships`, and `TestRange.Active` must be set. `--testclient` ends after its `--duration`, so the probe never ends it early, and afterwards the fixture's player P1 must be marked Joined. Plain `--connect` is done once the session is welcomed and its ship exists, and P2 must then be Joined on the server.

Some code elsewhere needs to change alongside. RaidSim's first-join deadline is a fixed 120 seconds. I'll read it through `Args.GetFloat("--first-join-deadline", 120f)` so a launched server can be given a different deadline. The default stays 120, so the in-process fixture here keeps its current behaviour.

I'll also move `ThirdPerson` ahead of `Cockpit` in PilotView. An enum's first member is its default value, so this probably makes third person the camera a freshly connected pilot starts in. That camera is what the screenshot and connect runs will start with, so the change is worth a look anywhere the enum's numeric value is stored or compared.